Every command sender in the form ends the same way. A failed result is logged and returns false. A sent command then waits for its reply, with a "規定時間内にすべての応答を受信できませんでした。" message if the wait runs out. Today that ending is written out three times: once for the TypeA/Mifare/FeliCa/TypeB/Type5 commands, once for the ST/EPC custom commands, and once for the remaining senders. The copies can drift apart in messages or timeout handling. I want every sender to end through one shared routine, with unchanged behaviour, including the commands whose reply never releases the wait.

There are three near-identical helpers right now. CheckTypeAFelicaBResult in the TypeA/Mifare section takes a result and a wait flag. It logs "コマンドは送信されませんでした。", "リーダライタは無応答です。" or "例外が発生しました。" for nosend, timeout and exception, and returns false on any failure. It only waits on m_chkWaiter for CmdTimeout + 100 when the flag is set. EndCustomCommand, used by the STMicro EH/DO and sector commands, has the same shape. Its switch also lists zzz_cmd_err and zzz_cmd_breakoff, but only as cases that log nothing, so it behaves the same. CommandEnd(res) is the third helper. Its summary says it handles results the way the FrmMain.4.cs commands do, but it always waits and has no flag.

The duplication exists only because CommandEnd cannot skip the wait. Some commands need to skip it. HLTB's reply does not release the waiter, so HLTB returns only the send result. The Type 5 sender passes command != T5T_SELECT, so a SELECT is not waited on either. Those callers could not use CommandEnd, and that is probably why the other two copies grew up.

My plan is to give CommandEnd an optional waitReply parameter that defaults to true. It goes into the same place the other two helpers check their flag: the wait only happens when waitReply is true. Then I delete CheckTypeAFelicaBResult and EndCustomCommand and point every caller at CommandEnd. Existing calls of the form CommandEnd(res) keep waiting exactly as before because of the default. I considered keeping CheckTypeAFelicaBResult as the survivor. I chose CommandEnd because it already documents itself as the common behaviour, and its current callers would need no edits. I keep the explicit true at the converted call sites anyway, so each sender reads the same as HLTB and the Type 5 sender, which pass false or a condition.

Behaviour has to match. Before deleting anything, I need to check that CommandEnd's switch logs the same three messages for nosend, timeout and exception. I also need to confirm it stays silent for err, breakoff and anything else. The timeout message and the CmdTimeout + 100 bound are already identical across all three helpers. Each caller keeps its own "m_chkWaiter.ExitTimer = false" before sending, and HLTB keeps not setting it, since it never waits.

Besides the TypeA/Mifare section, the other callers are the FeliCa and TypeB senders (REQC through TypeBThroughCmd, including HLTB), the NFCType5 wrapper, and all the ST_* senders that used EndCustomCommand. I'll search the project for any remaining references to the two old names, because other partial-class files may call them too. The build will fail on any I miss, which is a useful check.

A test should confirm several things. Each non-success result returns false and logs the expected line, or nothing for err and breakoff. A successful command with waitReply true returns true once the waiter is released, and returns false with the timeout message when it is not. HLTB, and NFCType5 with T5T_SELECT, return true right after a successful send without blocking. Finally, existing single-argument CommandEnd callers still wait.